Several local names in the script interpreter say nothing about what they hold, and some mislead. In the command handling, a flag built from the global and local keywords is called varScope. A parsed flash mode is called mov. Arguments for a user function call are called uiArgs, and the out parameter of IsVar is called uiArg. Readers have to trace each one to learn its meaning. Rename them so each name says what the value is. Script behaviour must stay exactly the same. This is purely about readability for whoever maintains the interpreter next.

In the "set" command, the handler works out isGlobal and isLocal from cmd. It then ORs them into a variable named varScope and passes that as the last argument to SetVarList, after isGlobal and isLocal themselves. The name suggests it says which scope is meant, but the two flags already carry that. What SetVarList gets from it is a separate yes/no about declaring via global/local. I'm naming it onlySetIfUndefined. Before I commit to that, I need to check SetVarList's parameter and body to confirm this really is how it uses the flag, so the new name doesn't promise the wrong semantics.

The other names are simpler. In the hide-movie branch, mov holds the result of EnumHelper.Parse<FlashMode>, so it is a mode and not a movie. The name mov sits badly right next to the string variable movie, and mode is clearer. In the user-function call branch, uiArgs is filled from _parseInfo.FunctionArgs or from FillInVarsArr, and then goes to CallUserFunction. Nothing about it is UI-related, so funcArgs fits. IsVar's out parameter receives whatever GetVarSimple returns, or null, so value describes it. Because out arguments passed by position are not matched by name, callers of IsVar need no edits. I should still look for any named-argument use.

I'm renaming rather than restructuring anything. For example, I'm not folding the OR into SetVarList, because the goal is readability with zero behaviour change. The same kind of cleanup applies elsewhere in the project. In the label lookup helpers, label2 becomes target. In the key-group parser, keys2 becomes keyGroup, the loop variable over keyGroups. In the return handling, funcResult1 becomes returnValue. Each rename has to cover every use inside its scope, and the compiler will catch any I miss. I also need to check that none of the new names shadow an existing field or local in the same method, for instance value or mode elsewhere in these large switch blocks.

No new tests are strictly needed, since the semantics don't change. The existing script tests should still pass as they are: set/global/local declarations, hiding a specific movie by mode, user function calls with arguments and yield variables, and IsVar for both defined and undefined names. If coverage there is thin, a test that global x declares x as Undefined, and one that IsVar returns false with a null out value for an unknown name, would pin down the behaviour.